When an operation on this HRIS screen fails and lands in the exception handler, the client-side progress indicator stays open. The user sees the error message behind a spinner that never closes. Failed operations should close the progress indicator just as successful ones do.

Right now this catch block hides imgsuccess and shows imgerror. It then sets lblMessage to either the friendly text from Utilities.GetExceptionMessage or the raw ex.Message. The existing comment says this catch, unlike the update and add branches, does not register the hideprogress script. So on this error path the response never tells the browser to run $.hideprogress(), and the overlay stays up. The fix is to register the same client script block the other branches use, ScriptManager.RegisterClientScriptBlock on this.Page with key "closeRemoveToolTip" running "$.hideprogress();". I add it after the message is set in both the friendly and raw message cases, and I drop the now-wrong comment.

I keep the same key as the other branches. That way, if a response also reaches one of those registrations, only one block is emitted, since the key is shared. I'm probably not adding a second hide call. The matching catch blocks in the sibling pages get the same line so they all behave alike. A test should force an exception here and check that the response carries the hideprogress script alongside the error message and imgerror.